The NSX Policy Invoke cmdlets, such as Invoke-GetSegmentInterfaceArpTable and the other connectivity-statistics and IPAM cmdlets, have to keep building and working against the updated Policy bindings. In those bindings the API proxy classes now take a further constructor argument. The cmdlets' proxy type also has to point clearly at the bindings' PolicyConnectivityStatisticsApi, and not depend on how the short name Api resolves inside this namespace. Cmdlet behaviour should not change.

Right now InvokeGetSegmentInterfaceArpTable derives from OpenApiInvokeCmdlet2<Api.PolicyConnectivityStatisticsApi>. It overrides CreateApiProxy and CallApiProxy with that same short-qualified type, and it builds the proxy as new Api.PolicyConnectivityStatisticsApi(client, client, configuration). The cmdlet sits in EvteTo.Sdk.Nsx.Policy.Infra.Api, so the bare Api prefix is open to ambiguity. In the generic argument and the override signatures I'll spell out EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi in full, so the base class parameter and the overrides clearly name the same type.

The proxy constructor now needs a fourth parameter. This cmdlet has nothing to supply for it, so I pass null and keep the existing pattern of handing the same client in for both the synchronous and asynchronous slots. It still needs a look whether null is really acceptable to that constructor, or whether something must be supplied. I'm leaving the new expression's Api prefix alone and only adding the argument.

The same edit has to go to the sibling cmdlets that use PolicyConnectivityStatisticsApi: SegmentPortStatus, SegmentPortStatistics and the ARP table CSV variant. PolicyIpamApi users such as the IP address block usage and state cmdlets need it too, and probably other generated cmdlets as well. A test should check that each cmdlet compiles, builds its proxy without an exception when given null, and still returns the InterfaceArpTable output type.